The key filter on the grid's value column (column index 2) does not work properly. Letters and other disallowed characters still get typed in, because a later check resets the result. A minus sign can never be entered, so negative values are impossible. Because the grid reuses its editing TextBox, the filter also piles up across edits and can act on other columns. The filter should run once, only on the value column, and reliably reject disallowed keys.

Right now the EditingControlShowing handler attaches tb_KeyPress each time an editor opens in column 2. The grid reuses one editing TextBox, so the subscriptions stack. Once attached, the filter also stays on that TextBox when the user later edits other columns. In tb_KeyPress, the first test rejects anything except digits, control keys, '.', '+' and '%'. The chain then ends in an else that sets Handled to false, so a key rejected by the first test is accepted again unless one of the later branches catches it. That is why invalid input slips through, and '-' is never in the allowed set.

My fix is to unsubscribe tb_KeyPress from e.Control before the column check and then subscribe it again only for column 2. Removing a handler that is not attached does nothing, so this keeps exactly one subscription and clears stale ones for other columns. I could track whether the handler is attached with a flag, but that breaks as soon as the control is reused. In tb_KeyPress I add '-' to the first allowed set and drop the trailing else, so the later branches can only narrow the result. How those branches treat '%' and '-' still needs a check against the intended rules. Tests should cover: letters rejected in column 2, '-' accepted where allowed, other columns unfiltered after editing column 2, and a key processed once after repeated edits.